In the settings tests, the four tests each write a settings file using a long list of literal values, and the same list is repeated. The tracker list appears twice and the satellite list appears twice. If the expected settings layout changes, or one copy drifts by a single value, a start test and its matching save test can quietly end up checking different inputs. I want each app's settings contents declared once and shared by its start and save-and-exit tests. The tests should keep checking exactly what they check today.

Right now each of the four settings tests calls WriteSettings with every line inline. It passes the TLE constants Tle1 and Tle2, then the station values "139.7", "35.6" and "40", the frequencies, the extra numeric fields, "IC-9700" and "B". The tracker tests, TrackerStartRestoresTheSettings and TrackerSaveAndExitWritesTheFields, use one sequence. The satellite tests use another sequence with two frequencies, "145.99" and "437.8", plus a different value in the field after "5". Within each pair the sequences are identical, but nothing holds them together. This is the same kind of duplication that the other test files are removing by moving their form fill-in code into a shared FilledIn helper in the harness.

The fix is a pair of Shared ReadOnly string arrays on SettingsTests: TrackerSettings and SatelliteSettings. Each one holds the exact sequence it replaces. WriteSettings already takes its lines as a ParamArray, and a ParamArray parameter in VB accepts a ready-made String() directly. So each call becomes WriteSettings(folder, TrackerSettings) or WriteSettings(folder, SatelliteSettings) and the helper's signature stays unchanged. I considered moving the arrays into the harness next to FilledIn, but nothing else uses these files. FilledIn also deliberately uses a current-epoch TLE and latitude "35.7", while these files use the fixed Tle1/Tle2 and "35.6", so the two sets should not be merged.

There are a few edge cases. The arrays must be initialised after Tle1 and Tle2. Those are Const, so field initialiser order does not matter here. The arrays are shared and mutable in principle, but WriteSettings only reads its lines (probably it writes them out with something like File.WriteAllLines; worth a glance). No test changes an element, so sharing one instance between tests is harmless, even if xunit runs tests in parallel. The values must be copied exactly, including the latitude "35.6" and the satellite's "1" in the field after "5". The assertions that follow rely on them, such as the restored TextBox1 text.

No production code changes. A successful run is the check: all four tests should pass unchanged. That confirms the arrays reproduce the previous inputs. If I mistype a value, the restore assertions for the start tests should catch it.